The managed VDB client class cannot be used as it stands. It has no constructor that sets up the native client and its handlers. `Process()` and `EnableServerDiscovery(port)` hand off to overloads that do not exist. `Dispose` calls a cleanup routine that is missing. There is no way to connect to a server or capture file, to disconnect, or to list the servers that were discovered. I want a client that can be created, connected by network or by file, stepped each frame, asked for discovered servers, and disposed cleanly. Every tool built on the viewer depends on this class.

The class today has only pieces. The events and handler fields are declared. `Process()` forwards `-1` to a `Process(int)` that does not exist, and its own doc comment points at an overload that is not there. `EnableServerDiscovery(ushort)` forwards a default interval of 1000 to a two-argument version that does not exist. `Dispose` disposes `_RenderSurface` and then calls `DisposeUnmanaged`, which is also missing. Nothing creates `m_client`, the signaler or any handler, so nothing that touches the native side can work. I need to fill in the missing half without changing the parts that already exist.

For construction, I create the four `ConnectionEventSource` instances first, so they exist before the signaler can fire anything. Next comes the native stack: a thread pool, a task queue, and then `hkVdbClient_new` built over both. Before that I call `ApplyMemoryState(CaptureMemoryState())`. Its exact purpose is unclear to me, but it probably prepares native memory for this thread before any allocation. The `ClientSignaler` goes into native memory from `AllocateNative(ClientSignalerSize)` and is bound to `this` and the client. That way, connection changes on the native side come back as the managed events.

The handlers each take the native client. `ProcessHandler` and `SetupHandler` also take the `ObjectHandler`, so that handler must be built first. The render surface has to hear about display option and timer changes. I subscribe it to `DisplayOptionsSet` and `TimerNodeChanged` here rather than inside those handlers, because the handlers should not need to know a surface exists.

The public operations are thin wrappers over the native calls. `Process(int)` casts the result of `hkVdbClient_step` to `FrameState`. `ConnectToFile` checks the boolean from the native call and throws `FileNotFoundException` with the path when the file cannot be opened. Otherwise a bad path would fail silently and the caller would only notice that no events came. `ConnectToNetwork` has no such result to check, so it just forwards the call. `DiscoveredServers` builds a fresh read-only list from the native count and index accessors each time it is read. A snapshot suits callers that enumerate it while discovery is still updating.

`DisposeUnmanaged` has to be idempotent, because it can be reached more than once, for example through Dispose and again from finalization. I make `m_client` being null the guard and clear it last. Handlers are disposed in roughly the reverse of their construction, ending with `ObjectHandler`, since others depend on it. The signaler is deleted and nulled before the native client is released, so no callback can reach a half-torn-down object. Then the client, task queue and thread pool are released in that order, the reverse of how they were created. The null-conditional disposes allow for a constructor that threw partway through.

Tests cannot call this constructor on Mono, because it builds WPF-dependent parts. They will need to create an uninitialized `Client`, set its event sources and `m_client`, and attach the real signaler. A file connection should raise Connecting, Connected and Disconnected once each, in that order, with the path and `ConnectionType.File`. `ConnectedSource` should return to None after disconnect. A network connection should report its machine name and port, with a null file path. Handler tests should confirm that commands fed to the native client reach their events after a step.